GameLogic has two methods that do the same work: a private StartLevel that sets up the current level, and a public RestartLevel that only calls it. Collapse this into one public entry point so level setup lives in one method. External callers of RestartLevel must keep working.

Right now StartLevel is private and holds the real setup. It loops over levels, presumably activating the one that matches levelNo, and then sets gameState to enumGameState.Starting. RestartLevel is a public one-line pass-through to it. Start and NextLevel both call StartLevel directly. Having two names for one operation invites drift, for example someone adding logic to RestartLevel and not realising Start and NextLevel bypass it.

I'll keep the public name RestartLevel because outside code probably calls it, such as a UI button or another script. That code still needs a check. I'll move the body into RestartLevel, delete StartLevel, and point Start and NextLevel at RestartLevel. Renaming the other way would break those outside callers. The behaviour should stay identical. A test should confirm that Start, NextLevel and a direct RestartLevel each leave the same level active and gameState set to Starting.